The quest status counters for cards, items and treasures are wrong when a single reward holds more than one unit, because each reward entry counts as one. Reward events that only give items also end up marked finished and written to save data too early. Counts should reflect real quantities, and saving should no longer happen at that point.

The tally loop walks the treasures list and bumps cardCount, itemCount or treasureCount by one for each entry, based on its "type" of "c", "i" or "t". Each entry also carries a "num" field, so a stack of three cards shows as one on the status bar. I will add Convert.ToInt32(treasure["num"]) for each entry instead. An entry with no "num" key would then throw, so I should check that every producer of treasure entries sets it, probably including the reward branches in this class. A test should pin down that a treasure list holding two "c" entries with num 2 and 3 shows 5 on the card text.

In the reward event handler, the tail sets eventStatus["isEnd"] to true and calls data.SavePlayData right after SetEventStatus. Marking the event ended and saving there is premature. The reward branches should probably close the event and save once the player has actually received the reward, matching how battle and minigame do it in their callbacks. So this tail will only store the status through SetEventStatus, and I will trim the comment to match. Then I need to find where isEnd does get set for rewards, or events will repeat.